In the character detail dialog, dragging the "Rotate" control should swing the view around the shown troop so players can look at it from different sides. The camera should orbit the troop and keep the same distance from it, not pan away or zoom. An end-to-end test should cover this.

The existing test opens the troop roster, clicks the TroopView and checks that the CharacterDetailDialog shows "Trooper" at level 15. It never checks that the dialog's Rotate control moves the camera. Other code probably handles the rotation. I need a test that fails if dragging does nothing, or if the drag translates the camera instead of orbiting it. I take the camera from the first SpaceshipView found. The troop stands at the origin, so the distance from the troop is simply the camera position's magnitude.

First I run 0.2 seconds so any opening camera move settles, then I record the rotation. Next I drag Rotate by 40 pixels horizontally and run 0.5 seconds. The test then pins down two things. The angle to the recorded rotation must exceed 30 degrees. The distance must equal √26, compared to one decimal place, so small float drift does not fail it. Checking the distance alone would pass if the camera stayed still, and checking the angle alone would pass a camera that only spins in place. That is why I assert both.